The download-and-rewrite code is hard to read because its central types have opaque three-letter names, such as Obj for the download state, Fte for the file-type enum, Shg for the text-offset tracker, and Cen, Uat, Dcg, Iml and Dut elsewhere. A reader cannot tell what a parameter holds or what an enum means without opening its definition, and comments have to explain the names. I want these types to have descriptive names everywhere they are used, including the tests. Behaviour must not change: pages, stylesheets, fonts and images should be saved and rewritten exactly as they are now.

This file rewrites the references inside a downloaded page so they point at local folders. GetHtmlPicture, GetHtmlFlash and GetHtmlScript each run Rewrite with one regex and a lambda that calls LocalPath, and GetHtmlBackground runs it with RegBackground and again with RegCssUrl inside each RegStyle match. GetHtmlLink also fetches each stylesheet it meets for the first time, rewrites that stylesheet's url() references to either the fonts folder or the background folder, and saves it with Feo.CreateFile. Every one of these methods takes an Obj, passes an Fte value to say what kind of file it is, and Rewrite tracks the text shift with a Shg. None of those names says what it is. Even the summary on Rewrite has to name Shg and then explain what it does.

The fix is a plain rename of the types to names that describe them. The download state gets a name that marks it as the download model. The file-type enum gets a name that says it lists file types. The offset tracker gets a name that says it tracks how far the text has moved. The same applies to the other cryptic types the project uses: the error category, the user-agent type, the config, the init model, the URL item, and the small carrier classes for progress, page data and redownload state. I could put using-alias directives at the top of each file instead. That would leave two names for every type and keep the cryptic ones as the real definitions, so I won't do it. I also leave the members alone. The underscore-prefixed fields such as _DirectoryBackground, _CssFonts and _rootWebSite, the enum members like gif, swf, js, css and woff, and the local variable shg all stay. Only the type names change, so the change stays small and easy to check.

A few spots depend on more than the type name, and I need to confirm they still behave the same. The font check in GetHtmlLink calls Enum.TryParse on the lowercased extension and then tests type >= woff && type <= svg. That relies on the member names and their declaration order, not on the enum's name, so renaming the enum leaves it alone. I must not reorder the members while I'm in there. The casts from the stored int to the user-agent enum in GetUserAgent work the same way.

The config class is serialized with JsonConvert in the tests, and probably when settings are saved too. Json.NET writes property names, not the class name, so existing saved settings should still load after the rename. I'll still check for any place that records type names.

Beyond this file, the helper with Add, AddLog and the user-agent switch needs its signatures and case labels updated. The models file holds the class definitions and their constructors. TextOffset.Record returns its own type, so its return type changes along with the class. The Action<…> delegate type on the download-state carrier also changes. The tests build these objects directly through NewObj, InitModel initializers, UrlItem entries and the Config passed to PopulateObject, so they need the new names as well. Anything else that names these types will fail to compile until it is updated, and that makes the compiler a dependable list of what is left. I'll also update the comment on Rewrite so it names the new tracker type.

No new test is needed for the rename itself. What matters is that the existing tests compile against the new names and still pass unchanged. The stylesheet test is the key one: site.css must still come out as the exact string with ../images/body.png and ../fonts/f.woff2. That confirms the font-versus-background choice and the offset tracking survived. The encoding and request tests confirm that the init model still reaches Hrt and Feo.